The layer-mask fields in Setup build each mask by wrapping the layer names in an explicit `new string[] { ... }` before passing them to `LayerMask.GetMask`. That is noisy boilerplate. It should read as plainly as the rest of the code being tidied alongside it, and produce exactly the same mask values.

Right now each static mask field, `maskGround`, `maskGroundAndSceneObject`, `maskCameraRange` and `maskMinMap`, builds a string array by hand and hands it to `LayerMask.GetMask`. As far as I can tell, `GetMask` takes its names as a params array. If so, passing the names directly compiles to the same array, and the explicit construction is just clutter. This fits the wider cleanup going on in the same change. There, the Lua wrap code drops `new LuaCSFunction(...)` in favour of method-group conversion and drops the `Attribute` suffix, and the test doc comments lose their J-number prefixes.

I'm not changing anything else. The field names, the layer-name constants they read, and the summary comment about masks being bit fields that OR together all stay as they are. The only thing to confirm is that `GetMask` really is declared with params. If it is, the values are identical, including the two-name mask, which still ORs both bits. A test should check that each mask equals the bitwise OR of `1 << LayerMask.NameToLayer(name)` over its names.